When the chart's visible time range changes, the code that queries each curve's SQLite file opens a connection and a command but never disposes of them. Repeated zooming or panning therefore leaves handles and file locks open until the garbage collector runs. The connection and command should be released reliably at the end of each query block, even if an exception occurs.

In the branch where the curve file exists, the code creates a new SQLiteConnection for crvItem.Name, opens it, and, if the state is Open, builds a SQLiteCommand that selects MIN and MAX of "id" from messwerte between the two time parameters. It then executes a reader. Neither the connection nor the command is disposed. Any close call further down would be skipped if the query throws, so the database file can stay locked. That matters because the same file may be reopened on every axis change.

I'll turn both declarations into C# 8 using declarations rather than wrapping the block in nested using statements. That keeps the indentation and the existing flow as they are, and disposal happens when the enclosing block exits. Because sqCommand becomes a using local, its earlier separate declaration has to go. The command is declared inside the if block, so it is disposed there, and the connection is disposed at the end of the file-exists block. sqReader stays as it is for now. I still need to check that the later code does not reuse or reassign sqCommand or conn after this point. A using local is read-only, so a reassignment of sqCommand for a second query would no longer compile. The project also has to target a language version that supports using declarations. A test should zoom repeatedly and confirm that the file is not locked afterwards.